Several tests of the hideout and progress flow still drive the UI by calling game methods straight or by invoking a button's onClick directly. That covers choosing a world reward, pressing continue on the victory / game over screen, starting the tutorial from the main menu, and picking a listed hideout item. Such shortcuts bypass the event system, so a reward card or continue button that a player cannot actually click would still pass. These steps should go through the same left-click path a real player uses, so the tests prove the screens respond to clicks.

The test class already has a helper, Click(under, name). It finds a Button by name under a component, sends a left pointer click through ExecuteEvents.ExecuteHierarchy with the current EventSystem, and then runs one Engine.Frame. Other steps skip it. The hideout item step builds the same PointerEventData inline on listed.gameObject and never advances a frame. The victory tests call SelectReward() on a VictoryRewardUI and victory.Continue() directly. The tutorial test calls onClick.Invoke() on the "Play tutorial" button, which fires the listener but bypasses pointer dispatch.

These steps bypass the event system because some targets had nothing to click. The reward card and the victory screen's continue button did not carry a Button in the test scene build. I'm giving both one in BuildVictoryScreen. The reward card gets a Button whose onClick calls SelectReward, and continueButton gets one wired to victory.Continue. With that in place the tests can click them the way a player would.

For the helper, I'll split Click into two overloads. The existing Click(Component, string) keeps its lookup and forwards the found GameObject to a new private Click(GameObject) that does the dispatch and the frame step. That lets me click objects I already hold: listed.gameObject, the chosen VictoryRewardUI's gameObject, and victory.continueButton. I considered looking these up by name under a component instead. But the reward cards are spawned copies that are easier to find by assignedReward.rewardPref than by name, and continueButton is already a GameObject field. The "Play tutorial" button does have a unique name under the page, so the name-based overload fits there, with page.transform passed as the Component.

There is one behaviour difference to watch. The dispatch overload always runs Engine.Frame after the click, while the old direct calls did not. For the reward choice, the assertion that spawnedUIs is empty now comes after a frame, which should still hold, but I'll check that nothing in that frame respawns cards. For Continue, RunUntilReloaded follows anyway, so the extra frame probably does nothing harmful. It may even move the reload along. For the hideout item, the page change is asserted right after, and one frame should not undo it. ExecuteHierarchy walks up from the target to the first handler. A VictoryRewardUI with a Button on its own object resolves there. For listed.gameObject, the HideoutItemButton's own handler still receives it as before.

The continue button is hidden at build time along with the other victory parts. Whether ExecuteHierarchy delivers to an inactive object's Button depends on ExecuteEvents' isActiveAndEnabled check on the handler. So the tests must reach a state where the screen has activated continueButton before clicking. The existing flow probably does this, since victory is already shown by then. If a click lands on an inactive button, the test will fail loudly rather than pass silently, which is the point.

The tests should pin down the results, not the mechanics. After clicking the keepCreditsReward card, spawnedUIs is empty, CheckIfRewardUnlocked returns true, and the reward is saved to the world rewards file. After clicking continue, the world reloads with the expected level, money and day. After clicking "Play tutorial", the tutorial scene is reached and its save file exists. After clicking a hideout item, the selected item page shows its name.